The primary key setter for the license group type key uses a flag named as if it tracked any property change, when it only decides whether NotifyParent is called. Sibling key setters should name this flag the same way so readers see its purpose at a glance.

Today the APUSELICGRPTYPEKEY setter sets two flags when the incoming value differs from the stored key. It marks the key dirty, sets bPrimaryKeyIsDirty, clears IsValid and IsLoaded, and sets bPropertyHasChanged. After it stores the value or nulls it when empty, bPropertyHasChanged alone decides whether NotifyParent runs. The name suggests a general change signal. Its only use is the parent notification, and it sits next to a second flag that also means "changed." That makes it easy to mix them up or wire the wrong one.

I am renaming the flag to bNotifyParent and leaving the logic alone. Same condition, same order, same single NotifyParent call, and bPrimaryKeyIsDirty stays as it is. I am bringing the other key setters (required license, application employee, work group link, inspection assignment) to the same parent-notification name. Nothing should change in behaviour, so the existing tests should still pass. A useful check is that NotifyParent fires once when the key actually changes, and not when the same value is set again.